Circular (SR) column rebar has three problems. When render_lock is on, SR columns drop out of the steel estimates entirely, while the rectangular branches keep counting. SR main bars run the full node-to-node length and ignore the start and end offsets that the other branches respect. Separately, one intermediate sub-bar loop stops after its first bar, so the remaining bars are never generated. The goal is consistent totals and correct bar geometry across all member types, whether or not rendering is locked.

In the SR column branch, the whole main-bar and tie generation sits under `if (!render_lock)`. So locking rendering does more than suppress meshes: it skips the estimate accumulation too, and SR columns silently add zero to the totals. The comments elsewhere describe render_lock as mesh-only in the rectangular branches. I'll gate this block on `render_steelbar` like the others, and presumably the mesh creation inside still checks render_lock on its own. I need to confirm that the estimate code inside this block doesn't build meshes unconditionally, or locking would start producing geometry.

The main bars are built by dividing the tie circle at the bottom plane into nx_main points and translating copies along zAxis by `L`. L is the raw length of the A–B vector, but the other branches trim S and E by the end offsets. So SR bars overshoot by `start_off + end_off`. The right length is `L - start_off - end_off`. That assumes the plane origin already sits at the start trim; I should check where `plane` is built to be sure the bottom points aren't at node A. The comment above L also needs rewording, since it currently describes the untrimmed behaviour. A test should check that a locked SR column reports the same steel total as an unlocked one, and that main-bar length equals the node distance minus both offsets.

The third fix is in the intermediate sub-bar loop over `j`. After adding the line between the midpoints of subBarCurve1 and subBarCurve2, the code hits `break`, which ends the loop on the first special case. Every later intermediate bar is dropped. What's wanted is to skip only the normal LineAB construction for that index, so `continue` is correct. A test should count SubSteelBarCurves and expect `num_rebar_intermediate`-related counts, not one.